When a user types a number into the Connect Frequency or File Refresh Rate box in the setup form and clicks Save, the saved setting can come out as the old value on Mono. The number the user sees should be what gets saved.

Right now frmSetup saves ConnectFrequency and FileRefreshRate from CInt(nudConnectFrequency.Value) and CInt(nudFileRefreshRate.Value). On Mono, a NumericUpDown can keep its previous Value after the user types into its edit field, so Save can store a stale number. I plan to read each box's Text with Val and then clamp it between that box's Minimum and Maximum, the way the control would. That means an out-of-range entry gets pulled back into range, and non-numeric text becomes 0 before clamping. I don't want to force Value to refresh, for example by validating or moving focus, because Mono's behaviour there is exactly what can't be trusted.

The existing test in MainWindowTests sets .Value directly. That skips the path a real user takes, so it would pass whether or not the bug exists. I'm changing it to write "7" and "2" into each box's inner TextBox, the way typing does. Auto Run starts from 0, and the test should check that the typed numbers are what end up saved.